A few small methods in the workshop settings business model store a value in a local variable only to return it on the next line. This adds noise for anyone reading or reviewing the class. They should return the value directly, with behaviour unchanged.

ReturnSelectedLanguage currently assigns the result of languageDataProvider.ReturnSelectedLanguage() to a local ILanguage named obj and then returns it. IsOptimoShortcut does the same with a bool returnValue holding resourceName.Contains("<OPT Name"). Neither local is used for anything else, such as logging, a null check or a second read, so each one is just an extra name and a blank line. I'll return the expressions directly. I'm keeping the "get the selected language" comment and leaving the method signatures alone, so callers are unaffected. The provider is still called exactly once, and Contains is still called on resourceName.

This is purely cosmetic, so there's no new edge case. A null resourceName still throws in the same place as before. Other files are part of the same cleanup and probably follow the same pattern, but they need their own look. Existing tests covering the selected language and shortcut detection should keep passing as they are. At most, one test should pin down that a resource name containing "<OPT Name" returns true and one without it returns false.